The quota agent code is hard to read because several local names say something other than what they hold. In the post-auth credits lookup, the device is called `deviceBasis`. In the job limits code, the unit price of one single-sided mono A4 page is called `a0Price`, and the money value of the overrun pages is called `overrunA0Pages`, as if it were a page count. Anyone checking the credit limit is misled about the paper format and the unit. The names should match their meaning, and behaviour must stay exactly the same.

The credits string method looks up the device by IP or resolved IP and stores it in `deviceBasis`. It then checks for null, checks `HpOrNull`, finds the HP session, and calls `HpTools.IsMoneyModeEnabled`. Nothing in the method uses a separate "basis" object, so the suffix adds nothing. The name is a real device, and `device` is what the job limits method already calls the same kind of value. Using one name for one concept in both methods makes the file easier to follow.

The limits method has the more misleading names. `a0Price` is given `PaperFormat.A4`, and the comment above it calls it one single-sided mono A4 page. Anyone reading `a0Price` would think A0 pricing is involved, and that is a very different amount. `overrunA0Pages` is worse: it is `a0Price * device.HpOrNull.OverrunPages`, which is a money amount, not a number of pages, and it is subtracted from `ebxSession.BudgetTotal`. Reading `BudgetTotal - overrunA0Pages` suggests money minus pages, a unit mismatch that isn't actually there. I'll rename them `a4Price` and `overrunPrice`, so the subtraction reads as money minus money and matches the worked example in the comment.

I considered folding the product straight into the `totalCredits` assignment to drop a variable. I'm keeping a named intermediate instead, because the comment about the int product sits right above it and refers to that step. I'm also not touching the arithmetic, the argument list to `GetPrintPriceTallezo`, or the types. This task is a naming fix only, and mixing it with a behaviour change would make both harder to review.

All the renames are locals, so nothing outside these methods should need to change. I still have to confirm that `device` doesn't already exist in an enclosing scope of the credits method, which would stop it compiling. I also need to catch every use of the old names, including the `FindHpOkSession` and `IsMoneyModeEnabled` calls further down. The logging, the error texts built from `hp.general.error.unknown_device`, `hp_device` and `no_session`, and the returned `GetPostAuthCreditsStringResult` objects stay as they are.

There are no new edge cases, because every branch keeps its condition. The null device still returns the unknown-device message. A device with null `HpOrNull` still returns the HP-device message. A missing session still returns the no-session text. Money mode still picks the balance string. On the limits side, colour and mono impression credits remain `long.MaxValue` and the message stays null.

A test should pin the behaviour the rename must not disturb. For the limits, the comment's own example works: an A4 price of 10, `OverrunPages` of 5 and a balance of 300 should give `totalCredits` of 250. For the credits string, one case per early return should check the message text, plus one money-mode and one non-money-mode case. If these pass before and after, the change is shown to be naming only.